Downloading a file from Lua through HttpUtil.Download with a Lua completion callback should finish and fire the callback. It must not deadlock. Re-downloading over an existing, longer file should leave exactly the new content, with no leftover old bytes at the end.

Right now Download opens the save file with FileMode.OpenOrCreate, which does not truncate. A shorter download over a longer existing file therefore keeps stale trailing bytes. Download also blocks on allDone.WaitOne until ResponseCallback finishes, and ResponseCallback only sets allDone at its very end, after BeginRead has been issued. That read can complete at once and invoke the callback. When the callback is a Lua function, it needs the Lua lock, and the Lua caller is still holding that lock while it waits in Download. Both sides wait on each other. I'll switch to FileMode.Create and set allDone right after the response stream is obtained, before BeginRead. I'll also set it at the top of the catch block so a failed request still releases the caller. Moving the Set earlier, rather than dropping the wait, keeps Download blocking until the response has begun or failed.

The test should call Download from Lua with a Lua callback and poll frames until the callback's result appears. It should then check the file content. After that it should write a 5000-byte file and download again from C#, to pin down that the file gets truncated.